In ShowOrHideBuildingUI, the local variable that holds the building's menu slot is named `_num`. The name says nothing about what the value means, and the underscore prefix looks like a field convention, which misleads readers. Rename it so it clearly reads as the menu index passed to UISetPosition. Behaviour must stay exactly the same, with the same mapping and the same -1 fallback.

Right now ShowOrHideBuildingUI reads the BuildingStatus type and switches over BuildingTypeEnum. Each of the ten listed types (JiDi through ParticleLab) gets an integer from 0 to 9. Any type not listed keeps the initial -1. The result goes to UISetPosition.Instance.SetPosition together with the transform and the UnitStatus component. The comment above the switch already calls these values menu indexes, but the variable is named `_num`, so the code and the comment disagree. `menuIndex` matches the comment and the parameter's role.

This is a local rename only. It touches the declaration, the ten assignments and the one call argument. The switch cases, the -1 default for unmapped types and the call order stay the same. I could fold the mapping into a lookup table or cast the enum, but that would change structure and risk mismatches with the enum's underlying values, which still need a look. So I'm keeping the switch. No other code refers to a local, so nothing else changes. Testing is mostly a compile check. A quick sanity check that one mapped building and one unmapped unit still open the same menu slot (or none) is enough.